The two handlers on this form that move an archived file between dossier folders, one per direction (btnTo_Click is one of them), use locals named cmd2a and chng. The first holds the chosen dossier detail id and the second holds that detail's folder name. The names say nothing about what they hold, which makes these path-building handlers hard to read and review. I want the locals in both handlers renamed to say what they contain, with each handler behaving exactly as it does now.

Both handlers follow the same sequence. btnTo_Click reads the selected value of cmbDossier2 into an int. The mirror handler does the same with cmbDossier1. Each then looks up the matching row in tblDfDossierDetails by IdDetail and takes its NameFolder. From that it builds a source path and a target path under cEntitiesConnectionString.ArchiveFileAddress, using cells of the current row in rgv1 or rgv2. It creates the target directory, moves the file, and then updates NumFolder_tblDf and NameFolder on the matching tblFile before calling SaveChanges. The id ends up in cmd2a and the folder name in chng, and chng is used four times per handler: in the target path, in the CreateDirectory call, in the entity update, and as the result of the lookup.

The problem is only readability. cmd2a looks like a shortened control name. chng suggests "change" rather than a folder name. When I read the path concatenations I have to trace back to the lookup to work out that chng is the directory segment for the new dossier detail. The comments already explain that NameFolder becomes the directory name, which shows the code needs that explanation. I'll use IntIdDetail and StrNameFolder. The type prefix matches a naming style that is probably used elsewhere in the project, and the rest of each name repeats the entity property it comes from, IdDetail and NameFolder.

The duplication between the two handlers invites a bigger change: pull the lookup, path building, move and update into one helper that takes the combo box and the grid. I'm not doing that here. A rename can be checked by eye, because every occurrence maps one-to-one and nothing about evaluation order changes. A refactor would touch the ordering of the file move and the save, and I want to keep that separate and give it its own review. For the same reason I'm leaving the repeated casts of cmbDossier2.SelectedValue and cmbDossier1.SelectedValue inside the update block alone, even though the renamed id local holds the same value.

For scope, every use of the two locals sits inside its own method. The id is also captured by the lambda passed to Where. Renaming it there only changes the captured variable's name, and Entity Framework still translates the comparison to IdDetail in the same way. Each handler declares its own pair, so the two methods never share a name. I need to replace every occurrence in both: declaration, lambda, the target path expression, CreateDirectory and the NameFolder assignment. A missed one would fail to compile rather than misbehave silently, which is a useful safeguard. Nothing outside these methods should refer to these locals, but a quick search for the old names is worth doing to confirm none remain.

The edge cases all stay exactly where they were. FirstOrDefault can still return null if no detail matches. File.Move still throws if the target already exists. The file is still moved before the record is saved. Those cases deserve their own attention, but changing any of them here would muddy what should be a purely mechanical edit.

To verify, the project should build cleanly. Moving a file from rgv1 into the dossier chosen in cmbDossier2, and back from rgv2 into the one chosen in cmbDossier1, should give the same directory layout on disk and the same NumFolder_tblDf and NameFolder values in tblFile as before. If there is a test around these handlers, it should check that the target path contains the detail's NameFolder and that the record's NameFolder equals it.